The USB device-discovery code in the BeltaRex namespace is hard to read because its local variables carry meaningless numbered names. The list collected from the libusbK enumerator is called `lstDevList1`, next to a different object named `lstDevList`. The pieces of the WMI DeviceID string are `strArray1`, `strArray2`, `strArray4` and `strArray5`, which say nothing about what each one holds. Anyone checking how the vendor and product IDs are pulled out has to trace every split by hand. These locals should have descriptive names, and behaviour must stay exactly the same.

The first method creates a `LstK` enumerator, `lstDevList`, and copies each `KLST_DEVINFO_HANDLE` from `MoveNext` into a second list named `lstDevList1`. It then walks that list and picks an entry whose `Common.Vid` is 0x227F. Because the two names differ only by a trailing digit, the enumerator and the copied handles are easy to mix up. I'll rename the copy to `lstDevInfo`, since it holds device-info handles. The `LstK` object keeps its name, because it really is the device list.

In the WMI branch, `devicedeviceID` is split on backslash, the second segment is split on '&', and the first and second of those parts are split on '_' to get the hex VID and PID. The numbered arrays don't say which piece is which, and the jump from 2 to 4 suggests a 3 that doesn't exist. I'll use `deviceIdParts` for the backslash split, `vidPidParts` for the ampersand split, and `vidParts` and `pidParts` for the underscore splits. That makes the parsing readable without a comment. I'm considering a Regex or a helper that parses VID/PID, but that would change behaviour on odd DeviceID strings, and this work is a rename only. Pulling out a helper would also touch more code than the readability problem calls for.

I'll keep every condition exactly as it is, including the ones that look odd. The loop keeps iterating after a match, so the last matching device wins. The code checks `Length > 0` and then reads index 1, which can throw when a part has no underscore. Both stay as they are, because changing them is out of scope. Changing them would also mean separate reasoning about how callers depend on them. The same kind of renaming is happening in the sibling files, such as the SPI buffers, the header bytes and the AUX level thresholds, so this file just follows that pattern.

There is nothing functional to test. A build confirms that every reference was renamed and nothing still points at an old name. If there is a test around device detection, it should still show that a DeviceID like a standard USB VID/PID string sets VendorID and ProductID as before, and that a libusbK entry with Vid 0x227F is still found.